The test helper `Dialogs`, which answers modal forms during a test, has a problem. If an answer action throws, the exception escapes from the timer tick, and the modal form can be left open. The separate `Answer` helper already handles this case, but by duplicating the whole timer loop. `Dialogs` should handle a failing answer the same way. It should cancel that form, keep the failure, and report it when the helper is disposed. Then `Answer` can simply reuse `Dialogs`.

Right now `Dialogs` polls open forms on a timer. For each modal, visible form it has not handled yet, it records the form's text in `Seen`, dequeues the next answer (the last one repeats), and either cancels the form or runs the answer. Nothing guards that call. If an assertion or lookup inside an answer throws, the exception comes out of the timer tick on the UI thread, and the form may stay modal, so the test hangs or fails in a confusing way. `Answer` avoids this with its own copy of the same loop plus a try/catch, keeping the first failure and rethrowing it after the timer stops. Having two copies means they will drift apart.

I am moving that handling into `Dialogs`. The answer call goes in a try/catch that keeps only the first exception and sets `DialogResult.Cancel`, so the code under test can continue. `Dispose` stops the timer and then throws a new exception carrying the first failure's message, with the original as the inner exception. That way the failure shows up at the end of the `using` block, not in the middle of a modal loop. After this, `Answer` becomes a `using (Dialogs)` around `open()` and `Ui.Pump()`, returning `dialogs.Seen`.

One edge case is that throwing from `Dispose` can hide an exception already unwinding out of the block. I accept that, as the old `Answer` did not report answer failures on that path either.

A test should pin down four things: an answer that throws leads to the form being cancelled, disposing then raises the original message with the original as inner exception, only the first failure is reported, and forms seen before the failure stay in `Seen`.